The connection setup for the application server uses the opaque names valueA and valueB for the host and port. This holds for the Set_Appserver method, its interface declaration, the stored fields and the ServiceWrapper constructor. Callers and maintainers cannot tell which argument is which without reading how the endpoint address is built. The parameters and stored values should say plainly that they are the server host and the port, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and creates a new one through ServiceWrapper, which puts them into a net.tcp address as host:port followed by the contract name. InicializaServer reuses the stored pair to rebuild the same channel after a failure. Nothing in the names tells you that the first value is the host and the second is the port. The ServiceWrapper summary has to explain it in prose, and a swapped pair in a call would be easy to miss. I'm renaming them to servidor and puerto to match the Spanish naming the code already uses (InicializaServer, Funciones Propias).

This is purely a rename. It touches the fields, the Set_Appserver parameters, the matching declaration in IKBiNorlazo, the ServiceWrapper constructor and its summary comment. Types, order and address format stay the same, so positional callers are unaffected. Callers that pass named arguments (valueA:, valueB:) would break, so those still need checking across the project. No new test is needed. The existing behaviour is that the endpoint is built as net.tcp://host:port/ followed by the contract type name, and that InicializaServer reconnects with the same values.